When several threads use the game database at the same time, one thread can close or replace the connection another thread is still using, which leads to failed or corrupted queries. Each thread should keep working on its own connection to the current save's working copy without interfering with others.

Right now `connexion` is a single static `SQLiteConnection` shared by every thread. `getCurrentSQLiteConnection` passes it by ref to `Ouvrir` along with `cheminTravail`. So whenever one thread resets or reopens it, for instance when a new game is loaded and the working copy changes, every other thread loses the connection it was in the middle of using. I'm marking `connexion` as `[ThreadStatic]` so each thread gets its own. That way no thread ever closes another thread's connection. I prefer this to locking around every query, which would serialize all database access.

A per-thread connection also has to notice when the working copy changes underneath it. For that I keep a thread-static `cheminConnexion`. If it differs from `cheminTravail`, I call `resetCurrentSQLiteConnection` before opening. That reset probably needs checking now: it should only close the calling thread's connection. Thread-static fields start out null on every thread, so the first call resets and then opens a fresh connection.

Connections left on threads that have finished may stay open, and the file-copy logic still needs a look for that. `connexionAchievement` stays shared. A test should open connections from two threads, reset one, and confirm the other can still query. It should also confirm that loading a different game makes each thread reopen on the new path.